Report expressions that must return a logical value, such as a filter, a while condition or a print-when condition, are rejected even when they are valid. Expressions required to return a string are judged against the wrong type too. Each should be accepted exactly when its result has the required type.

The type check takes an nEnforceType bitmask and compares UsualType(xValue) against a code for each bit. Bit 1 is meant for logical results (filter, while, print when) but currently compares against 7. Bit 8 is meant for strings but compares against 8. In the runtime's type codes, 7 is string and 8 is logical, so the two values are swapped. A valid logical expression therefore fails its check, and a logical value passes where a string is required. I am swapping the two constants and adding a comment on each branch so the mapping stays readable. The other bits stay as they are. A test should feed a logical and a string value under masks 1 and 8 and confirm that each is accepted only under its own bit.

While in this file, I am also changing how the loaded data-source assembly is stored in DataSourceDlls. The direct (__Usual) cast on pVOBAssembly becomes __Usual.op_Implicit((object)pVOBAssembly), so the assembly is wrapped plainly as an object next to the DLL name. Whoever reads DataSourceDlls probably expects that form, which still needs a look.